The logistics tracking code in the main form and its thread helpers uses meaningless names such as list_4, method_Post, method_0, form1_0, list_0 and string_0. This makes it hard to tell what holds the tracked parcels, which method walks the parcel numbers, and what the carrier code parameter is. Give these members descriptive names so the logistics query flow and the keyword-ranking thread helper read clearly. Behaviour must stay exactly the same, and the existing query tests should keep passing.

Today btnStartQueryPost_Click clears list_4 and the grid. It then builds a ClassPostTest with form1_0, list_0 and string_0, the last taken from the selected value in cbxPostInc, and starts a thread on method_0. That method calls back into method_Post. That method loops over the numbers and stops early when gIsExitLogisticsDownload is set. When the company string is empty it auto-detects the carrier, then adds each LogisticsInfo to list_4 and shows it through Invoke. None of these names says what the thing holds. The same form1_0 field also appears on EyeQueryGoodsTypeRank.

I'll rename by meaning and keep the logic as it is. list_4 becomes list_logistics. method_Post becomes QueryLogisticsPosts, and its parameters become PostIdList and CompanyCode. On ClassPostTest, the fields become formMain, PostIdList and CompanyCode, and method_0 becomes StartQueryPost. On EyeQueryGoodsTypeRank, form1_0 becomes formMain so both helpers match. I'm keeping the nested helper classes and not swapping them for lambdas. That way the threading shape and the NoInlining attributes stay the same, and the change is purely about names. The same pass also renames a few nearby members: method_15, method_106, method_107, dictionary_0, image_0 and notifyIcon_0.

Every use of each old name has to move with it. That means the field declaration, its initialization in the constructor, and the nested classes. The header comment that mentions method_15 needs updating too. The test in QueryTests reads the list by reflection using the string "list_4", and that literal won't fail to compile, so it must change to "list_logistics" by hand. Any designer file that refers to notifyIcon_0 still needs a look. The test should keep checking that three results land in the renamed list and that a blank input still shows a single dialog.